Reading a single item through the OPC client wrapper never works. Whatever item or update rate is asked for, the read ends with quality badDeviceFailure, even when the server is connected and the item exists. Reads of connected items should return real values, items read at the same update rate should share one subscription, and disconnecting should leave no stale subscriptions or connected state behind. A missing connection or an item the server refuses should still end in badDeviceFailure.

Right now GetSubscriptionAndItem is only a stub. It builds a new ItemValueResult and returns it without ever setting sub. The read path after it only runs when a subscription is supplied, so every read falls through to badDeviceFailure. The comment above the call even says this. Disconnect disposes m_server and nulls it, but it leaves the groups table and m_Connected alone.

My plan is to key the existing groups table by the update rate nIntv, with one OPCGROUP per rate. Each group holds the Subscription and the ItemValueResults already added to it. On a lookup I first return early when m_server is null. Then I find the group for the rate, or create it through CreateSubscription and hook Group_DataChanged to it. If the item name is already in group.Items, I return that entry and set sub. If not, I add just this one name with AddItemsToSubscription. On success I copy the result into the value with CopyResultToItem, store it, and set sub. I prefer this over creating a subscription per read, because that would churn server groups and lose the data-change updates. When the results array is empty or ResultID has not succeeded, I leave sub null and cache nothing, so a later call tries the item again. The comment at the call site has to describe this new behaviour. The TordeVel.COM using probably isn't needed here any more, but I still need to check that.

Disconnect must clear groups and reset m_Connected. I do this after the dispose block, so it runs whether or not a server was set. Otherwise the cached subscriptions would belong to a disposed server. Tests should pin down several cases. Two reads of one item at one rate add the item only once. Different rates create separate subscriptions. A reconnect builds fresh groups. With no server, or with a refused item, the quality is badDeviceFailure.